Indenting or outdenting a plan item leaves the item tree inconsistent. Items that gain a new parent keep their stale position instead of being ordered among their new siblings. On outdent, the sequencing links between the outdented item and the siblings that now nest under it also survive. Both should be cleaned up so ordering and links stay coherent.

On indent, the loop drops the links from `under` to `id` and sets `id`'s parent to `under`, but nothing places `id` in `under`'s child ordering. I'll append it to `underSiblings` and call `Renumber` right away, inside the loop. That way each indented item gets a position before the next one is processed, and it lands after `under`'s existing children. Outdent has the same gap: the following siblings are reparented under `id`, but `own` never receives them and is never renumbered. I'll add each `moved` to `own` in the order the loop visits it, then renumber once after the loop.

The link filter in the outdent loop is reversed. The moved items come after `id` in `siblings`, so a recorded link should have `Before == id` and `After == moved`. The current check looks for `moved` before `id`, which probably never matches, so those links survive the reparenting. Tests should pin three things: indenting appends to the end of the new parent's order, outdenting keeps the followers in their original relative order after `id`'s existing children, and no id→follower link remains after an outdent.